On the personal details page, the form's update handler is attached to the model again each time the pager rebuilds the page's view as the user swipes. The form then refreshes several times for a single model update. Each model update should refresh the form exactly once, however often the page is recreated.

In PersonalDetailsFragment, the view-creation path calls FindControls and then subscribes a lambda to Model.OnUpdated that calls UpdateForm. The Model is built once, in the constructor, so it outlives every view. The pager recreates this page's view as the user swipes away and back. Each recreation adds another subscriber, so one OnUpdated raise runs UpdateForm once per view that was ever created. It also keeps the model's lambda list growing.

I'll keep a bool field, modelEventBound, on the fragment and subscribe only when it is false. This works because the lambda goes through this.UpdateForm and so reaches whichever controls FindControls last assigned. Unsubscribing in a view-destroy hook would also work, but it needs a stored delegate and a second lifecycle method. The direct UpdateForm call after the guard stays, so a rebuilt view is still filled immediately. A test should recreate the view several times, raise OnUpdated, and check that UpdateForm runs once.